After clicking the Clear button on the receipt management query screen, the query criteria no longer mark the search as an empty-runner query. Searches run after a clear then return the wrong kind of results. Clearing should blank the visible fields but keep the search marked as an empty-runner query, exactly as when the form first opens.

At setup the form clears dsReceiptManageQuery1, builds a new QUERYCON row, and sets INVOICE_TYPE to "2" to mark the empty-runner query before adding the row. btnClear_Click repeats the clear-and-new-row sequence but never sets INVOICE_TYPE, as its own comment admits. Because INVOICE_TYPE has no bound control, nothing on screen restores it. So once the user clears, the criteria row that goes back to the caller probably lacks the empty-runner flag, and the query behaves differently from one run before any clear.

The simplest fix is to set INVOICE_TYPE to "2" on the fresh row in btnClear_Click before AddQUERYCONRow, matching the setup code. I also need to update both comments, since the setup comment says the value is set only there. I could pull the row creation into a shared helper, but two assignments are easy to follow and keep the change small. A test should check that after Clear, every bound field is blank and the criteria row still has INVOICE_TYPE equal to "2".